The geofence list shows the wrong name on systems whose path separator is not a backslash. There, each entry's visible column shows the whole path instead of just the file name. The list should show only the name after the last separator on every platform, with the full path still in the second column.

When the geofence list reloads, each entry of georvec longer than 3 characters becomes a ListViewItem. Its first column is the text after the last "\\", and its second column is the full path. The backslash is hard-coded. On a system that uses '/', LastIndexOf returns -1, so Substring(0) returns the whole path and the visible column shows it. The fix is to search for Path.DirectorySeparatorChar, so the split follows whatever platform the tests and the program run on.

I keep the length check, the full path in the second column and the reset that unchecks every item. I reword the comment to say "separator". One edge case: if an entry contains no separator at all, -1 plus 1 still yields the whole string, which is fine. Mixed separators on Windows are probably not produced, but that still needs a look. A test should check that the first column holds just the file name and the second column holds the full path.